A telronex://kits/<slug> link handed to the desk app should land the user on that specific kit's detail view. Nothing checks this today, so deep links from outside the app could silently stop working. Add coverage proving that opening such a link shows the right kit.

KitsTests already drive the desk app through DeskApp.OnLoop and DeskApp.WaitFor. Nothing in this file yet exercises the kits route the way an external telronex:// link arrives, which is through the GApplication Open signal. I want an end-to-end check that goes through Gio.Application.GetDefault().Open with a file built from the URI, rather than calling a navigation action directly. That is the path a real link takes, so the test covers URI parsing and routing together. I sign in both the desk and a TestServer session. With that token I list the kits through KitsService, so each slug and name is real server data and not hard-coded.

I try two kits, kits[2] and the last one, not just the first. That probably guards against the detail view defaulting to the first kit. Opening a second link while one detail is already shown also checks that the route replaces the current kit. The pass condition is a visible label with the ory-bk-kitname class whose text equals that kit's Name. The test needs at least three kits from the server. Afterwards I run the go-chat action to leave the desk in a neutral state for later tests.